The weapon state classes reach the weapon they drive through a base-class member called Prop_0. The name says nothing about what it holds, so every line that reads it is harder to follow. We want that reference to go by a name that says it is the weapon owning the state, used the same way in every weapon state (idle, one-shot, more-shot, load and the rest). Behaviour must not change. Anyone reading or extending the state machine should see at a glance what each call acts on.

WeaponIdle, like the other FSMState<Weapon> subclasses, stores the weapon passed to its constructor in Prop_0. Every Enter and Update then reads it. It checks Boolean_0 before playing the looping idle animation. It switches on EventState_0 to choose between LOAD_STATE, MORESHOT_STATE and WEAPON_WALK_STATE. It passes the weapon to LeaveSight. The logic is fine. The name is the problem: Prop_0 gives no hint that it is the owning weapon, and the same unclear name appears across every state class.

I'll rename the member to Owner on the FSMState base. Then WeaponIdle, WeaponOneShot, WeaponMoreShot, Load and the other weapon states change together, since they all assign it in their constructors and read it everywhere. I considered adding an Owner alias next to Prop_0 and moving files over one at a time. I'd rather not leave two names for one field. A single rename lets the compiler catch any file I miss. The AudioManager singleton reference in WeaponMoreShot also uses Prop_0 where the other states use Instance, so I'll bring that one into line with the rest. The other odd members on Weapon, such as Boolean_3, EventState_0 and WeaponData_0, stay as they are here. Their meanings need separate checking before they get names.

Every branch and argument stays the same. That includes the walk states receiving EventState_0 as their parameter and the LeaveSight result being passed to LOAD_STATE. I still need to search the project for any remaining Prop_0 reads outside these states. A build is the main check. A test could drive WeaponIdle with the Shoot, Load and walk events and confirm it picks the same next states as before.